The theme currently pulls in its brush and font resource dictionary through a generated, unclearly named loader call. That is hard to read and easy to break when the generated code changes. It should load the resources by their resource URI instead, so that every Rv* key still resolves.

Right now the GallaroTheme constructor builds the merged dictionary by calling CompiledAvaloniaXaml.c.o with a root service provider from XamlIlRuntimeHelpers.CreateRootServiceProviderV3. That dictionary supplies the Rv* brush and font keys that the Dynamic setters look up. It is attached before any style is added, so those lookups resolve from the start. The name c.o is opaque, and it ties the theme to one specific generated entry point. I would rather keep the same service provider and go through AvaloniaXamlLoader.Load with the avares URI for Themes/GallaroResources.axaml. The call site then says what it loads. It also still benefits from the compiled loader, and I add the Avalonia.Markup.Xaml using for it.

The result is still cast to IResourceProvider and added to MergedDictionaries in the same place. The ordering relative to the Fluent theme and the custom styles does not change.

Some things still need checking. The resources file must actually live at that path and be built as an AvaloniaResource. The assembly name in the URI must match the project that ships it. Any other callers of the old entry point need updating too.

A test should construct the theme and assert that a representative Rv* brush key resolves through theme.Resources.